The Seattle combat mission test asserts the wrong rewards. The tiers now grant 50 human supplies, a paramedic unit and cash, not 150 supplies. The test needs to check the real reward set so it catches regressions in how the rewards are handed out.

The test plays through the mission at poi_seattle. It checks that the player's progression stats record one Normal win, then reads the player's inventory through InventorySystem.m_instance.getAmountByTemplateID. At present it expects 150 of item_currency_human_supplies, which assumes three tiers paying 50 and 100 supplies. The reward data probably no longer has a 100-supply tier. One tier now gives a unit in its place, so the supply total is 50, and the old assertion either fails or describes a reward that does not exist.

I'm not changing the reward setup to fit the old number. I'm bringing the test in line with the actual rewards: 50 supplies, plus exactly one item_unit_h_paramedic owned by InventoryOwner.Player. Checking the unit count makes sure the unit goes to the player and is not dropped or handed out twice. I'll correct the comment too. Cash is mentioned but not asserted, as before.